When a grid has no column or row definitions yet, the check that decides whether all requested definitions have already been received treats the empty grid as a full match. The grid is then probably left without the definitions it should get. An empty grid should not be reported as already matching, for both columns and rows.

Right now `newCdefColl` is a fresh empty list when its count is compared with `parent.ColumnDefinitions.Count`. So the comparison can only succeed when the grid has zero column definitions. In that case `allRequestedReceived` becomes true, the per-index loop runs zero times, and the flag stays true. The row path with `newRdefColl` and `parent.RowDefinitions` behaves the same way. That is backwards: an empty grid has received nothing. Whatever code reads the flag probably skips its work for exactly the grids that need it.

I'll add a requirement that the parent's definition count is greater than zero, and keep the existing count equality and index comparison. I'll change both the column and row branches and update their comments to match. One thing to note: while the list is still empty at this point, the branch won't be enterable at all once the new requirement is added, so the flag will stay false. The loop only matters if the list gets filled before this check. A test should cover a grid with no column definitions and one with no row definitions, and check that neither reports all requested definitions as received.